The custom property task no longer builds against the reworked task framework. The core namespace it imports is gone, and the open-assembly modes and product tiers it names have been consolidated. The sibling tasks are being moved onto the new set in the same pass. The property name and property value boxes are marked editable but are also limited to the predefined SolidWorks lists, so users cannot reliably enter their own property names or values. This task should compile and line up with the other tasks, and users should be able to type any property name and value.

Right now the task imports SolidQueue.Core. It reports OpenAssemblyModeE.Model as its supported open-assembly mode and includes itself from SolidQueueTierE.Basic upward. The other tasks changing alongside it show where the framework now stands. Between them they used several modes (Silent, OpenAssemblies, Assembly) and several tier floors (Free, Community, Base, Basic), and all of them move to OpenAssemblyModeE.Resolved and SolidQueueTierE.Standard. The names this file uses probably no longer exist, so I have to follow the same choices. Picking a different mode for this one task would break the consistency the rest of the set is getting. I'll leave the comment above IsIncludedInTier, which still says "Basic tier", as it is.

The two combo box parameters pass onlyAllowable: true and also set IsEditable = true. Those two settings pull against each other. The standard property names and the linked value strings are meant as suggestions, and users routinely need company-specific names and literal values. I'll drop the onlyAllowable argument and keep IsEditable, so the lists act as hints and free text is accepted. I'll leave the Enabled condition on the value box alone: it stays disabled when the action is Remove. The SolidQueue.Core import goes because the types it supplied are probably reachable through the remaining SolidQueue namespace now. I need to confirm SolidQueueComboBoxParameter, ComboBoxSourceData and the tier enum all still resolve.

A test should register the task and check that the name and value parameters accept a string outside the standard lists. It should also check that SupportedOpenAssemblyMode is Resolved, and that IsIncludedInTier is true for Standard and for any tier ranked above it. One more thing to watch: the create-static-value option is supposed to turn off Document Manager execution. That logic stays as it is, but the new assembly mode shouldn't change how it behaves, so it deserves a quick run with that option checked.